The bridge tests still check the `host.info` command's report of standalone-host capabilities, but that report is being withdrawn together with several other features. The test suite should cover only what the product still offers, so it builds and passes cleanly.

`HostInfoReportsTheStandaloneHostsCapabilities` sets a free licence and sends `{"cmd":"host.info"}` through `Ok(Page(), …)`. It expects `mode` to be "standalone", `editor`, `account` and `alerts` to be true, and `researchNav`, `resubscribe` and `premium` to be false. With the host capability report going away, this test probably fails at run time or stops compiling. The same applies to tests in other classes for withdrawn features, such as the script journal, the dev-server address, CSV folder lists and the summary without daily equity. Those go as well.

I considered rewriting the test to assert that `host.info` is now refused. But `DispatcherRefusesUnknownCommandsAndCapabilitiesTheHostLacks` already covers refusing unknown commands, so deleting the test is simpler. I still need to check that the remaining dispatcher test does not depend on `host.info` or its fields. I also need to check that any shared licence state set in this class is still reset by the tests that remain.